Serializing this data type's reward and multiReward arrays goes through the nested serializers' plain Serialize call, not the JSON-data form that the surrounding code builds into. The elements should come out as proper nested JSON objects so the output round-trips and matches the other fields.

This serializer builds a SysJsonData object `j`. It loops over `__data.reward` and `__data.multiReward` and appends each element to `j["reward"]` and `j["multiReward"]`. For each element it calls `SimJsonRewardDataSerializer.Serialize` and `SimJsonMultiRewardDataSerializer.Serialize`. Judging by the name, `Serialize` probably produces the final serialized form, such as a string. If so, the arrays get that form instead of a nested JSON node, and any element added this way would likely end up as a quoted string rather than an object. The nested serializers also expose `SerializeJsonData`, which returns the JSON-data form. That fits `j[...].Add` the same way this method's own result fits its caller.

The fix is to switch both element calls to `SerializeJsonData`. That keeps everything inside one JSON tree. The alternative would be to re-parse the string output into a node, which is wasteful and can lose type fidelity. The empty-array comment stays as it is, because an empty loop still adds nothing. `presentBox` is assigned directly and does not change. I still need to check whether other generated serializers in this namespace make the same mistake. A test should serialize data with one reward and one multiReward and confirm that each array element is an object with the expected fields. It should also confirm that deserializing the result restores the same values.